Several v6_0 web service list calls (test sets, test sets by owner, requirements by owner, incidents, test cases, tasks) fill custom properties from one definitions list per project template. That list is kept for the whole call and shared by every item whose project uses the template. The wanted behaviour is that each returned item is filled from definitions retrieved for its own project's template, with no list object shared between items. All of these endpoints should behave the same way.

Right now, each of these loops finds the item's template with `new TemplateManager().RetrieveForProject(ProjectId).ProjectTemplateId`. It then checks a `customPropertiesByTemplate` dictionary and calls `CustomPropertyDefinition_RetrieveForArtifactType` only the first time it meets a template. Every later item with that template gets the same `List<CustomProperty>` instance passed to `PopulateCustomProperties`. Because of that, items tie into each other through one list object. I still need to look at whether `PopulateCustomProperties` or anything downstream changes that list or its elements. If it does, one item could affect the next. The dictionary bookkeeping is also the same code repeated across every endpoint.

I could keep the dictionary and hand each item a copy of the list. But a copy looks shallow unless the `CustomProperty` objects are cloned as well. It would also keep the extra structure in each endpoint. So I'll fetch the definitions inside the loop for each item. The loop already calls the template lookup for every item. The cost is one definition query per item rather than one per template. On large result sets that is a real increase, and I accept it in exchange for independent lists.

The same edit applies to every endpoint with this pattern. The comments that say definitions load "once per template", or that talk about avoiding repeated calls in a loop, must be reworded so they don't describe caching. The `customPropManager`/`customManager` instances stay and are used inside the loop. Tests should cover several items from one template, items from two different templates, and an empty result. Each case should check that the right custom property values appear on each item.